Two problems affect the drag-and-drop pair component. First, when a pair is checked correct, both slots show the same text. The text comes from whichever slot the solo check button's ID points at, so a pair like "cat"/"kitten" whose final forms are "cats"/"kittens" ends up showing the same word in both slots. Each slot should show its own final form, or its own list entry when no final form is set. Second, pairs that have no show-correct button assigned throw null reference errors when checked or unchecked. Such pairs should work normally, including when the page's main Check is used.

Right now, Check(SoloCheckButton) handles a correct pair by reading the finalForm of slots[soloCheckScript.ID] and writing that one string into the label of both slots[0] and slots[1]. When that finalForm is empty, it indexes ListWithAllButtonsA and ListWithAllButtonsB with the selectedID of that same slot. So both slots are driven by one slot's data. The fallback only looks right because a correct pair probably shares an ID across the two lists. The finalForm branch is plainly wrong whenever the two final forms differ, and "cats"/"kittens" is the obvious case.

My fix is to make every slot use its own data. slots[0] gets its own finalForm or ListWithAllButtonsA[slots[0].selectedID], and slots[1] gets the same from its own fields and list B. I still use the ID-picked slot's finalForm to decide whether the final-form branch applies at all, which keeps the choice of mode unchanged. I could instead check each slot's finalForm on its own, but that would let one slot show a final form while the other shows a raw entry. That mix seems worse than a single decision for the pair. I also update the summary comment on Check so it describes the new behaviour.

The null crashes happen because soloCheckCorrectButton is an optional reference in practice, yet the code dereferences it in three places. The uncheck branch calls SetActive(false), and the wrong-answer branch reads GetComponent<OrangeBlueToggleButton>().isSelected to restore the learner's picks and then calls SetActive(true). I guard each one with a Unity truthiness check. When the button is missing there is nothing to restore and nothing to show or hide, so skipping those steps is correct. I'd rather guard at each use than require every page to wire the button. Some layouts probably leave it out on purpose, and a missing reference shouldn't break checking for the whole page.

In other files, DragAndDropLogic is being changed so that dropping a new answer into a checked slot first unchecks it through MonoCheckPressed. That path reaches the uncheck branch here, which calls SetActive(false) on soloCheckCorrectButton. It therefore needs the same guard, or replacing an answer in a pair without a show-correct button would throw.

One edge case is the wrong branch when the toggle is selected. In that case the slots are showing the correct answers and must be put back to the learner's picks. With the guard in place, a missing button simply means no restore, which matches the fact that the answers could never have been shown. Another is the page-level Check running over every pair. A pair with no show-correct button must get its red colours and the "Wrong" sprite like the others, without throwing partway through the loop and leaving later pairs unchecked.

A test should give one pair distinct final forms, "cats" and "kittens", then solo-check it and assert that both labels show their own form in green. A second pair should have soloCheckCorrectButton set to null and a wrong answer placed in it. Pressing the page's main Check should turn it red, with the sprites reading "Correct Wrong", and the test should assert that no engine exceptions were logged.